The loop that parses the tab-separated response lines uses terse variable names, `res` and `pm`, which make the token/name/title handling hard to follow. Rename them so a reader can see what each value holds. Parsing behaviour must stay exactly the same.

The loop skips the first line of `response` and walks the rest. Each entry `res` is split on tab into `pm`. Lines with at least two fields produce a token, a name, and a one-character prefix from the token. For songs with more than two fields, the third field becomes the name and the second becomes "by ...". Nothing is broken. The names just hide meaning: `res` reads like a result object rather than one line of text, and `pm` says nothing at all.

I'm renaming them to `line` and `fields` everywhere they appear inside the loop, and that is the whole change. I'm leaving alone the existing quirk where `prefix` is taken from `fields[0]` rather than `token`, and the unguarded `Substring(0, 1)` on what might be an empty first field. Guarding the `Substring` would change behaviour, and this is meant to be a pure rename. These names are scoped to the loop, so nothing else needs updating. Any existing tests of the parsed output should keep passing unchanged.